The user-defined key agent misbehaves in several small ways. A key that still has launch files but no Action value shows up as a listed entry. Deleting launch files or action values fails when they are already gone. Updating several keys reports success even when one fails, and adding a launch file does not report a failed registry write. A key sequence with doubled spaces or a bad code is stored truncated. Registry subkeys and the hot-key event handle are opened and never released. Each of these should behave correctly, since they leave the UI out of step with the registry.

The hot-key poll opens the named event with EventWaitHandle.OpenExisting and calls WaitOne(0, true) on it directly, so each poll leaves a handle for the finalizer. The view does the same with a 10 ms wait. I will wrap the opened handle in a using block in both places. The existing catch for WaitHandleCannotBeOpenedException still covers the case where the helper has not created the event.

Listing keys reads each key's type and then calls GetUDKTypeRegistryValues. When that call fails, the key is already left out, but when it succeeds with no Action value the key is still listed. That happens when a launching key is cleared by choosing enter-text with empty text: its LaunchAppFile subkey remains, but Action and Parameter are deleted. The ref variable probably stays at its Int32.MaxValue starting value in that case. I will skip keys where udkActionType is still Int32.MaxValue. I need to confirm the caller initialises it that way. The two registry readers open a subkey of Registry.CurrentUser and never close it. I will close only the subkey, on both the normal and the exception path, and leave the base key alone.

The delete paths rely on exceptions. DeleteSubKeyTree("LaunchAppFile") throws when the subkey is missing, and DeleteValue throws when Action or Parameter is missing. Either way the result comes out false even though the registry is already in the wanted state. Checking for existence first would add an extra read and still race. The overloads that take throwOnMissingSubKey or throwOnMissingValue set to false express the intent directly, so I will use those. That lets Initialize clean up a key whose values were already cleared. The test asserting that key 0's LaunchAppFile is gone after Initialize depends on this.

Failure reporting is lossy in two places. The loop over udkTypeList calls UpdateUDKType and discards the return value, so the method reports success even when a key fails. I will fold each return into result, putting the call first so that every key is still attempted after one fails. When adding a launch file, only the if statement sees UpdateUDKFileRegistry's return value, so result does not reflect a failed write. I will assign the return to result and branch on that. The display name and file ID are still filled in only on success.

Key sequence parsing splits on single spaces, so doubled or trailing spaces produce empty tokens. An empty token fails to parse and silently ends the loop, leaving only the bytes gathered before it. Storing that partial sequence would send different keys than the user typed. I will split with RemoveEmptyEntries so extra spacing is harmless, and clear the list in the catch so that a genuinely bad token yields nothing rather than a prefix. An empty input now gives an empty list. That fits the view change where Clear empties the bound KeySequence and, with it, KeySequenceByID.

The tests should cover several cases. A launching key cleared via empty input text should not be read back, and a later Initialize should remove its LaunchAppFile. Clearing the key sequence should store an empty KeySequenceByID. Deleting an already-missing tree or missing values should return true. The update loop should return false if any single key fails. Other callers of the parser may have relied on the truncated-prefix behaviour, so they still need a look.